The loop variables in the save/load conversion code have misleading names. Level names read from LevelsBeaten are called `ar` or `newPlayer`, and inventory item names are also called `newPlayer`. Anyone reading the code could easily take these for player objects. The loops should use names that say what each element is, so the copy logic is easy to follow. Behavior must stay exactly the same.

Three foreach loops in PlayerSaveStateExtensions have misleading iteration variables. The first copies input.LevelsBeaten into a fresh save.LevelsBeaten using `ar`. The second copies LevelsBeaten back into playerStat using `newPlayer`. The third goes through input.Inventory with `newPlayer`. For each entry it loads "Items/" plus the name as an InventoryItem, adds it via AddinventoryItem if the load isn't null, and otherwise logs "Tried to load: (...) but it doesn't exist!". Each element is a string, either a level name or an item resource name, never a player, so `newPlayer` invites confusion with the playerStat object close by. I'll name them `levelName` in both level loops and `itemName` in the inventory loop. That states what each string holds and matches across the save and load directions.

This is a pure rename within each loop's scope. No other variable in these methods shares the new names, so nothing shadows or collides. The Resources.Load path, the double load, the null check and the log text stay the same apart from the variable they use. I'm leaving the repeated Resources.Load call alone so the change stays behavior-neutral. No new test is strictly needed, but an existing round-trip test should still show that LevelsBeaten and Inventory survive conversion to the save and back unchanged.